The saved-state encoder and decoder hardcode 648 as the number of cloth points, and the same literal is repeated in the renderer, the contact rollback buffers and the contact bounds code. If the point layout ever changes, these copies can drift apart. The result would be encoded states that no longer match the simulation, or buffers that are the wrong size. The point count should come from one place that every consumer shares. Existing encoded data must stay valid while the count is unchanged.

Today the encoder and decoder size everything around a literal 648. The total length is Header (21) plus 648 × 12 bytes, because each point stores six 16-bit components: three for position and three for velocity. The encoder writes 648 as the count field after the relaxed scale and loops 648 times, returning null if any point falls outside the extent or speed bounds. The decoder allocates two 648-element arrays and rejects input whose count field is not 648. ContactEnvelope, the interpolation buffer and the contact Prepare loop each repeat the same number, and some places also hardcode 480 for the canopy cloth points. Nothing ties these copies to the solver's real layout.

I'll point every use at the cloth solver's own count, Cloth.Count, and use Cloth.N where 480 stood. I could add a local constant in this file, but that only moves the duplication, since ContactEnvelope and the renderer need the same value. Bytes is declared private const, so Cloth.Count has to be a compile-time constant; I need to check how it is declared. The count is written through Put16, so it also has to fit in 16 bits.

While the value stays 648, the byte layout is identical, Bytes stays 7797, and previously encoded strings still decode. The doc comments that state 7797 bytes and "at least 648 entries" keep literal numbers, so they need another look if the count ever changes. Tests should check four things: an encode/decode round trip works, the encoded length equals Bytes, the embedded count equals Cloth.Count, and decoding rejects data whose count field differs. A fixed string encoded earlier should also still decode, to prove the format did not move.